The proxy code in the networking library no longer compiles against the reworked HTTP library. The old `Http11.Method` nested enum is gone, and `HttpClient` now clashes with `System.Net.Http.HttpClient`. The CONNECT tunnel through an HTTP proxy has to build again and behave as before.

`HttpProxyConnectionProvider` opens a direct socket to the proxy through `HttpClient.ConnectDirect`. It then builds an `HttpRequest` for `http://{targetHost}:{targetPort}` using `Http11.Method.Connect`. Once the HTTP library exposes request methods as `HttpRequestMethod`, that reference stops resolving. The bare name `HttpClient` also becomes ambiguous, probably because the framework's `System.Net.Http.HttpClient` is in scope through implicit or global usings.

My fix is a file-level alias, `using HttpClient = GalrozaOne.Http.HttpClient`, which pins the name without having to fully qualify every call. I would rather do that than drop usings, which might be global anyway. The same alias also lands in `NetworkProbeProvider` and the REST client, and the method rename in `NetworkProbeProvider`. The proxy-authorization header logic is untouched. A test should check that the CONNECT request still goes out with the method `CONNECT` and the target host and port, and that the `Proxy-Authorization` header appears only when credentials are given.